The timeline grid and the owner Gantt call the unit helpers and task-state names through cryptic single-letter members such as `UnitConverter.A`, `UnitConverter.a`, `TaskStateNames.b()` and `TaskStateNames.C()`. It is impossible to tell from the call site which is the unit label, which converts values for display, or which state is suspended and which is constrained. These call sites should use descriptive names so they stay readable and are harder to misuse, with no change in behaviour.

Today this file filters out task states whose name matches `Csv.TaskStateNames.b()` or `Csv.TaskStateNames.C()`. It builds expression column headers with `Csv.UnitConverter.A(unitType, displayUnits)`, and it converts int and double cell values with `Csv.UnitConverter.a(...)`. The unit helper class is moving from the `Helpers` namespace into `Csv` and now exposes `GetUnitName` and `ConvertFromBase`. Its file also now imports `Helpers` and adds aliases `UnitFormat` and `UnitDisplayFilter`. The suspended and constrained state names are available from `Helpers.TaskStateNames` as `SuspendedName` and `ConstrainedName`. So I repoint the skipped-state filter to those two names and rename the unit calls. The arguments stay the same: the type, `model?.GetDisplayUnitsForType(...) ?? 0`, null, and the value. The int branch here still passes `(int)value`, so I should check that `ConvertFromBase` has an int overload. If it does not, I need a cast like the one the owner Gantt uses.

The same edits apply to the owner Gantt's filter and column code. Other files that referred to `UnitConverter` unqualified get a `using UnitConverter = Csv.UnitConverter;` alias, so they do not pick up a stale `Helpers` lookup. I also need to check that the state properties return exactly the same strings as `b()` and `C()`. If they do not, skipped states would start showing up in the grid. A test should pin down three things: suspended and constrained records are excluded, headers read "Name (unit)" for non-Unspecified types, and converted int and double values match the earlier output.